When a spot is set to show more targets than it has places, each place should be reused so the full count appears. Every target shown must count toward the level's enemy total, and targets that hide must leave the scene. Otherwise the money per kill is wrong and stray targets linger.

A spot such as "Spot1 Targets" in LocationFactorySmall1 has one child per place, and SpotTargets.targetsCount says how many targets it should show. GameLogic.enemyCount feeds the money formula as the divisor per kill, so it has to match the number of targets actually shown. I still need to check how SpotTargets picks places once targetsCount exceeds childCount. It probably stops after one pass, or it never counts the repeats. Hidden targets may also stay alive as root objects. I will make each place serve more than once and count each appearance. A target that hides should be destroyed, not just deactivated. I could instead cap targetsCount at childCount, but that would silently ignore what the level designer set.

The test sets targetsCount to 2 × childCount and waits in 0.5 s steps, up to 400 times, until playerMove.isMoving. That way a hang fails instead of looping forever. It then checks that enemyCount is 2 × childCount + 1, counting the first target on the next leg. It also checks that no root GameObject still carries a TargetController. Together these pin down both the counting and the cleanup.